On the filter page, the "advanced filters" checkbox sits on the same line as the label above the tree, pinned to the top-right corner. When the dialog is narrower or the system font is larger, the two collide or the checkbox runs off the edge. The row of filter-entry controls at the bottom of the advanced panel also spans almost the full width and gets clipped when fonts scale up. Both rows should stay readable and clickable at larger font settings, without overlapping each other or the page edges.

Right now the page's header row holds two things side by side. The tree label is at (3, 8) with a width of 300. The checkbox is at (480, 6) with a width of 250, anchored Top|Right. The tree and the advanced panel share one rectangle starting at (6, 28), 727 by 371, and swap visibility. Inside the panel, the filter list fills the top 334 pixels. Below it, a Bottom|Left anchored row runs across: source combo, type combo, pattern box, Add and Remove. The Remove button's right edge ends at 704 of the panel's 727 width.

The header trouble comes from packing two text-driven controls onto one line. The label is AutoSize and the checkbox is AutoSize. Once font scaling enlarges them, the gap between x 303 and x 480 is no longer guaranteed, and because the checkbox is pinned right it moves toward the label whenever the page narrows. The same scaling widens every control in the bottom row, and with only about 23 pixels to spare, Remove is pushed past the panel edge. These pages probably do get scaled. The wizard forms are moving off their own font auto-scale settings, and the resize handler needs a guard because scaling inside InitializeComponent fires Resize before the original size is recorded. So I should assume real growth at higher font settings.

I could keep the single header line and add anchoring or a FlowLayoutPanel. That changes how the page is built more than the problem needs. Stacking is simpler. I'll put the checkbox first at (6, 6) and drop its Anchor so it defaults to Top|Left, then move the label below it to (3, 30). Neither can overlap the other however wide its text becomes. The cost is 20 pixels of vertical space. The tree and the advanced panel both move to y 48 and shrink to 351 tall, so their bottoms stay exactly where they were. They must keep matching rectangles, because toggling the checkbox swaps one for the other.

Inside the panel, the filter list loses the same 20 pixels, going from 334 to 314. The bottom row moves up by 20, to 324 for the inputs and 322 for the buttons. That keeps the gap between the list and the row unchanged. It also keeps the row's distance from the panel bottom the same, which matters because the row is anchored to the bottom. For width, I'll take 30 pixels each off the source combo, the type combo and the pattern box, and slide everything right of them left to match. Remove then ends at 614, leaving well over 100 pixels of slack for scaled fonts. The 6-pixel spacing between controls stays the same, and both buttons stay 75 by 23.

Tab indexes and event wiring don't change. The checkbox keeps TabIndex 1 and the label TabIndex 0 even though the checkbox now sits above the label. That seems acceptable because a label takes no focus. Whether the page's containing dialog still has enough height for the 20-pixel-shorter list probably needs a look on the smallest wizard size, but the panel's bottom edge is unchanged.

To test this, I'd open the page at normal and at enlarged font or DPI settings. I'd confirm the checkbox and label never overlap, and that Remove stays fully inside the panel. Toggling the checkbox should swap tree and panel with no shift in position. Resizing the dialog should keep the bottom row attached to the panel bottom, with the list's gap to it constant.